In the CurvedSurfacePlugin code that creates a new machining operation, the local variables are named `fn`, `ifn` and `toolTypeX`. These names say nothing about what the variables hold, so the name-clash loop and the tool-profile assignment are harder to read and review than they need to be. The variables should have descriptive names, and behaviour must stay exactly the same.

The routine starts from mop.Name and asks MOPexists whether that name is taken. While it is taken and fewer than five tries have been made, it increments a counter and builds a new candidate by appending "-" and the counter to mop.Name. It then assigns the candidate back, even if it still clashes, as the existing comment says. The flag is called fn and the counter ifn, which makes the loop condition hard to follow. Later a CBValue<ToolProfiles> copy of mop.ToolProfile is taken, set to toolTypeMOP and written back, and that copy is called toolTypeX, which wrongly suggests a tool type instead of a profile.

I'm only renaming: fn to nameInUse, ifn to tries, toolTypeX to toolProfile. All three are locals used only within these few lines, so nothing else needs touching. I'm deliberately not changing the five-try limit, the suffix format, or the fallback of keeping a clashing name, because that would be a behaviour change, not a cleanup. No new test is needed. Existing behaviour, such as the "-1" suffix on a first clash and ToolProfile receiving toolTypeMOP, should still hold.